Screens can't show localized text that has a bound value inserted into it, such as "Thank you for financing your Risen with us." The converter tests need a case for this. When a resource key is missing, the screen should still show sensible text and not a blank or a raw key.

The converter tests already pin the masking and padding converters through the Convert helper. The new localization converter has no test yet. The converter looks up the parameter as a resource key in AppSession.AppResources. If it finds text, it formats the value into it with string.Format. If there is no parameter or no such key, it looks up the value itself as a key, and falls back to the raw value if that also fails. This lets one converter serve both templated statements and plain labels bound through WithConversion.

The test should pin the two main branches. First, with a real template key, ConfirmPaymentTemplate_Statement, the value "Risen" should land inside the sentence. Second, with an unknown parameter key and a value that presumably has no resource of its own, the value should come back unchanged. That second case guards against a blank label when a key is missing. Getting the first case right depends on the resources actually holding that template text, which I still need to confirm.